The Alfa handlers in ITPlanSolution still pass the old `AppError.Fatal` value when they record a caught exception on an object's error state. The framework's error enum now uses a different name, so these calls no longer match it. The handlers need to keep reporting failures as fatal under the current naming, across the whole solution.

In this file, each handler method wraps its work in a try/catch. The catch calls `anObject.ErrorState.Set(e, AppError.Fatal)`. This includes the `OnDeleteInstance` method tagged with `AlfaMethod("PresentationObjectHandler", ...)`. The member the framework now exposes for fatal errors is probably `AppError.FatalAppError`, so `Fatal` is stale. The change is a rename only. The severity stays fatal, the exception still goes into `ErrorState`, and the catch blocks still swallow it as before. I keep that behaviour rather than rethrowing or picking a different level, because none of that is the goal here.

The same pattern appears in many other handlers, including one that sets the error on `aView` rather than `anObject`. All of them have to be updated together or the build stays broken. One other file also needs its `ObjectViewMode.TABULAR` check moved to `ObjectViewMode.Data`, which is probably part of the same API update. A check worth running is a full compile plus a search confirming that no `AppError.Fatal` references remain anywhere.